The interop wrappers no longer compile against the current Il2CppInterop runtime. Every native call through `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, but the runtime now expects `out`. Some files also import a namespace that no longer resolves. These wrappers need to build again across the project.

Each wrapper declares an `IntPtr` for the exception, initialised with `default(IntPtr)` or `IntPtr.Zero`. It passes that to `il2cpp_runtime_invoke` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is now an `out` parameter, so `ref` arguments fail to compile. The fix is to switch each call site to `out`. I keep the existing local declarations, because an `out` argument can take an already-initialised variable, and the local is read right after the call. Inlining `out var` would be tidier, but it adds churn across many files for no gain.

The `using Il2CppInterop.Runtime.Runtime;` import is probably what fails to resolve, so I drop it wherever it appears. Some files also import `Il2CppInterop.Runtime.InteropTypes.Fields`, which I remove too. Both still need a check: nothing else in those files may depend on them. Many files share this pattern, so I fix them all together. A test should confirm that the project builds. It should also confirm that a native exception raised inside a constructor or `Update` still surfaces as a managed exception.